GetPropertyType returns the wrong property type name for a fluid type. A fluid whose first populated property group is "Temperature Dependent" gets "ConstantProperty", and every other fluid gets "TemperatureDependentProperty". Requests built from this name target the wrong property group, so the names must match the groups.

Right now GetPropertyType takes the first entry in AggregatedData whose PropertyList has any items, and compares its Group to "Temperature Dependent" with ordinal comparison. A match returns "ConstantProperty" and anything else returns "TemperatureDependentProperty". The two return values are simply swapped, and the comment above them even describes the reversal. The fix is to exchange the two return values and rewrite the comment to state the corrected mapping. I'm not negating the condition, because keeping the explicit "Temperature Dependent" check reads most directly. The selection logic stays as it is: First still throws when no group has properties, and the comparison stays case-sensitive.

A test should build a mocked IFluidType with a single "Temperature Dependent" group holding one property definition, and assert that the result is "TemperatureDependentProperty". That needs Moq in the test file. Callers that depended on the swapped names probably need a look too.